The attack wave path script no longer compiles against the shared helpers the rest of the project now uses. The home planet and camera singletons, the camera's range value, localized debug strings, the geometry helpers and the swap utility have all been renamed or replaced, and this script still calls the old ones. It needs to use the current ones and behave exactly as before. Level designers also need four more settings on a wave path: a speed change factor, a repeat option, a switch-direction option and a face-point option. Existing paths must keep their current behaviour by default.

Today the script builds a fallback path when it has no points. It places an entrance on a circle around the home planet, at a random angle and at a radius taken from the camera's `m_attackRange`, then adds an exit and calls `CalculatePath`. It also projects a unit's position onto the current path segment. `PositionAsDistance` turns a position into a signed distance along the path, and the projection routine picks a start and end segment index, swaps them if they are out of order, and projects again onto the next segment when the first projection falls outside the chosen one. Every one of these steps goes through a shared helper whose name or shape has since changed.

The errors are mechanical. The singletons are now reached through `Instance` and no longer through `s_instance`. Localized strings come from `Localization.Localize` in place of `LocalizationManager.Instance.GetString`. The camera now exposes `maxExtent` where this script read `m_attackRange`. The geometry helpers have new names: `FindPercentageAtPoint`, `IsOtherPointCloser`, and `GetNearestPointOnLineSegment` for the projection. I mean to rename each call in place and keep the arguments and the control flow exactly as they are. I could wrap the old names in small adapter methods inside this script, but that would keep two vocabularies alive while other scripts already use the new names directly. `Utility.Swap` can drop its explicit `<int>`, since the type is inferred from the `ref int` arguments.

The renames are only safe if each new helper means what the old one did, so I want to check each one. `GetNearestPointOnLineSegment` sounds as if it takes two endpoints, yet I pass it a start point and a normalized direction, as `ProjectPoint` took. I need to confirm its parameters are a point, an origin and a unit direction. If they are two endpoints, the projection will be quietly wrong. `FindPercentageAtPoint` returns a value that `PositionAsDistance` multiplies by segment length, so it should be the same fraction along the segment that the old call gave. `IsOtherPointCloser` must still return "in line" and set `below` through its out parameter in the same way. Otherwise the sign logic and the shift to the neighbouring segment both flip.

`maxExtent` is another point to check. If it is not the same distance the attack range was, fallback entrances will spawn nearer to or farther from the planet than they do now. I also need to make sure the debug keys are present in whatever `Localization.Localize` reads. A missing key would only show up when one of those fatal logs fires.

The four new public fields are `m_speedChangeFactor`, which defaults to 1.0, and `m_repeat`, `m_switchDirection` and `m_pathFacePoint`, which default to false. A factor of one and false flags should mean no change, so existing prefabs keep behaving as they do now. Nothing in this script reads the fields yet. The movement code that follows these paths probably has to honour them, and that still needs a look. The other scripts changed in the same pass, such as the projectile and player action scripts, use other renamed helpers and have to compile together with this one.

A test should place a position partway along a straight two-point path and check that the projected point and the signed distance match what the old helpers produced. It should do the same for a position past the end and one before the start, so that the segment shift and the negative direction are both covered. It should also build a wave with no points and assert that the entrance lies at `maxExtent` from the planet.